Clearing the configuration list misbehaves when only some deletions fail. Once any single delete succeeds, the whole list empties, so names whose delete failed vanish from the view while still sitting in the database and the saved settings. The table is then dropped even though those deletes never went through. And if a later delete succeeds, its message replaces the earlier failure's, so the user never learns anything went wrong. Wanted: names that failed to delete stay visible, the table survives while any remain, and a failure message is not hidden by a later success.

Today Clr_List_Button_Click walks cfg and issues a DELETE against STOCFG for each name. On success it removes the name from Settings.Default.APP_DB_CFG, saves, writes a blue "deleted" message into this.msg and sets reduce. On an exception it writes the error into this.msg. After the loop, if reduce is true, it calls cfg.Clear() and tmp_map.Clear(). Then, if cfg.Count <= 0, it reopens the connection and drops STOCFG. So one success clears every name from the view, and the now-empty list triggers the DROP even when other deletes failed. The message is a single Run that each iteration overwrites, so the last outcome wins.

The comment says cfg must not change while the foreach runs, so I can't remove entries inside the loop. I could keep a separate list of deleted names, but APP_DB_CFG already records exactly that: a name leaves it only in the success path. After the loop I remove from cfg the entries whose ConfigName is no longer in APP_DB_CFG. I have to materialise that selection with ToList first, because removing while enumerating cfg would fail. The existing DROP check then does the right thing on its own. cfg is empty only if it already was or if every name left, and a failed name keeps the table alive. tmp_map.Clear() I leave as it is.

For the message, I add a failed flag that the catch sets. A success then writes its message only while failed is still false. A failure still overwrites whatever is there, so with several failures the last one shows. Some cases need a look. If Settings.Default.Save() throws after Remove has already run, the name has left APP_DB_CFG although the catch ran, so it leaves the view even though that attempt is reported as failed. A name that somehow was not in APP_DB_CFG before the loop would also leave the view on a failed delete. I should probably check that cfg and APP_DB_CFG are always kept in step. I also need to update the surrounding comments, including the ones that point at fixed line numbers, so they match the new flow.

A test should cover a few cases. With two configurations where the first delete fails and the second succeeds, only the successful one leaves cfg and APP_DB_CFG, the failed one stays in STOCFG, the table is not dropped, and this.msg still holds the failure text. When every delete succeeds, cfg ends up empty and STOCFG is dropped. When every delete fails, nothing leaves cfg and no DROP happens.